The MAUI WebView replay browser no longer satisfies the shared browser contract. That contract now expects a stream of network error messages and a way to throttle or cut off the network. The MAUI app should build and run again with honest placeholders where the platform can't do this yet.

WebViewReplayBrowser already exposes observables such as OnClosed, IsLoading and Address. It also keeps an internal _errors source of exceptions. The browser interface it implements probably now asks for a string stream of network errors and a method to set network throttling, with an offline flag plus latency, download and upload values. The class does not yet provide either. For the error stream, the simplest faithful choice is to project _errors to each exception's Message. That way any failure the view already reports also reaches subscribers, and I don't need a second subject or a separate source to keep in sync.

Throttling has no WebView equivalent I can rely on here. I follow the existing zoom stub: log at debug level that it is not implemented for Xamarin, and return Disposable.Empty so callers can dispose it without a null check. A test should check that calling it with defaults returns a disposable that is safe to dispose, and that an error pushed into _errors comes out as its message.